The report panel's toolbar buttons and context-menu entries have names that no longer match what they do. The print button is called as if it were a grid spreadsheet, the export and mail buttons carry "excel" names, and the button that commits pending grid edits is named as a delete. Anyone reading or changing this panel has to work out each control's real job from its handler, which invites mistakes. Please give these controls and their click handlers names that state their role (print, export, mail, save), with no change in behaviour or appearance.

Right now the side tool panel, pnlTools, holds four buttons: gridSpreadSheet, excelToolx, excelToolxSelect and justDelete. The context menu holds toExcelToolStripMenuItem and toExcelOnlySelectedToolStripMenuItem. gridSpreadSheet's handler checks the grid has rows, hides a column, shows progress at the button's location and calls AppData.PrintGrid, so it prints. excelToolx and excelToolxSelect both route to Export_Click. The two menu items forward to Export_Click with one of those buttons as the sender. justDelete appears when the user edits grid cells or enters a certain mode. Its click handler opens a connection, writes the changes and hides itself again. HasPendingSave simply returns its Visible flag.

So the problem is naming, not logic. justDelete is the worst case: it acts as the save/commit action, and HasPendingSave depends on it, yet its name says delete. I'm going to rename the fields and handlers so each name says what the control does. The buttons become printButton, exportButton, mailButton and saveButton. The menu items become exportMenuItem and mailMenuItem. The handlers follow as PrintButton_Click, SaveButton_Click, ExportMenuItem_Click and MailMenuItem_Click. Every reference inside the panel moves with them: the field declarations, the construction in the initialisation method, the property setup blocks and their section comments, the event wiring, the context menu's AddRange, the pnlTools.Controls.Add calls, BackButton_VisibleChanged, and the visibility toggles in the mode switch, the load routine, the cell-click path and the save handler.

I'm not changing any property values. Images, locations, sizes, tab indexes, Enabled defaults and the runtime Name values from TextLookup.Get all stay as they are. Keeping the Name values identical matters, because anything that looks controls up by Name or persists settings keyed on it keeps working. That includes the existing image choices, such as the save button still using ImageResources.DeleteImage. The icon is a separate question from this rename. I'm also renaming the fields rather than wrapping them in new descriptive properties. Wrapping would leave two names for the same control and keep the confusion alive.

The one spot needing care is Export_Click. Both buttons and both menu items reach it, and the menu handlers pass a button as the sender. Export_Click probably tells the two modes apart by comparing the sender against these fields. If so, the rename carries through automatically as long as every reference is updated, and the compiler will flag any I miss. If it compares by name string instead, it will still work because the Name values don't change, but I need to look at it to confirm. Other code in the project may also refer to these controls or handler names, for example a resource file or code that walks the control tree. I still need to search for that before finishing.

BackButton_VisibleChanged keeps the same rule under the new names. The export, mail and print buttons, plus both menu items, are enabled exactly when backButton is visible. The save button stays out of that rule, as it is today.

A test should pin down that nothing changed in behaviour. HasPendingSave should be false after a report loads and true after a cell edit marks a pending change. It should return to false after the save handler runs. Toggling backButton's visibility should enable and disable the same five controls as before. Each menu item should reach Export_Click with the matching button as sender, so the export and mail paths still split correctly.